The yearly status report's fecundity figure has no test. Fecundity should be the number of calves born during the year that are still alive, divided by the adult females in the population at the start of that year. The report should then say whether the target of 0.25 is achieved. We need a test that builds a season with one surviving calf and one calf that died, and checks both the rate and the target message. It should also check a year with no calves, so that a broken count cannot slip through unnoticed.

Right now the yearly report is covered only by YearlyReportCountsTheSeason. That test copies logo_small.jpg next to the program if it is missing, runs the "Yearly Status Report" through Report, and deletes the copy afterwards. It checks the headline, the population estimate, the deaths, the mortality appendix and the footer. It asserts nothing about fecundity, so a wrong numerator or denominator in that calculation would go unnoticed.

I want to run the yearly report more than once, so I'll pull the logo copy, the report run and the cleanup into one static helper, Yearly(year, pdf). The existing test then becomes a single call. The helper only deletes the logo if it copied it, and it deletes it in a finally block. A run that throws therefore still cleans up, and a logo that was already present is left alone. Putting one file-copy helper next to the others beats duplicating the try/finally in each test.

For the new test I start from the fresh season and take Uma, an adult female, from shortrhinoList. I save a sighting of her two years before the season, so she counts in the population at the start of the year. I add a calf "Calf" born in June of the season with Uma as its mother. I add a second calf "Lost", born in July and dead in August, with the same mother. Only the surviving calf should count, so with Uma as the one adult female the rate should read "Fecundity rate = 1 " and the report should say "Target fecundity rate of 0.25 ACHIEVED".

The previous year has no calves, so it should read "Fecundity rate = 0 " and say NOT ACHIEVED. The trailing space in "= 1 " and "= 0 " is deliberate. It stops a value like 10 or 0.5 from matching by prefix.

The two runs write to separate PDFs so they don't overwrite each other. The start-of-year definition is what I'm pinning. If it changes, this test should fail and make that change visible.